Editing a document that is loaded as a dependent of a dependent should mark the top-level document dirty. Saving that top-level document should then write the edit to disk and clear its dirty flag. No test guards this nested case today, so a regression could go unnoticed.

Documents can load other documents through LoadDependent, and those can load their own. The existing tests check loading at depth. I haven't confirmed that dirtiness and saving both follow the chain beyond one level. A two-level setup wouldn't tell recursion apart from a save that only walks direct dependents, so I'll use three: root, child, grand. I'll edit grand through Do with an EditObjectCommand on Name.

The test should check three things. First, root.Dirty is true right after the edit, which shows the dirty state travels up two levels. Second, SaveDocument on root clears Dirty. Third, reading grand.tdoc back with a fresh LoadDocument<TestDoc>(…, false) gives "changed". That last check reads the file instead of the in-memory object, so it shows the write happened. I'll create all three files first so every load reads a real file. If the test fails, the save or dirty propagation code needs a closer look.